The mobile project no longer builds: the bare `Assembly.GetExecutingAssembly()` calls used to find files beside the running program are now ambiguous, or bind to the wrong `Assembly` type. It needs to compile again, and the saved route selection must still be written to and read from the same place.

In this file, two methods build a path from the directory of the executing assembly's CodeBase plus a decrypted resource string. One appends the route chosen in routeComboBox to its file, and the other reads the first line of a file named by a different resource string. Both call `Assembly` unqualified. Other files in the project probably now bring another type named `Assembly` into scope. That would explain the dropped `GraphicsLib.` prefix in Form10. The compiler then either cannot pick a type or picks the wrong one. I still need to confirm exactly where the clash comes from.

I will write `System.Reflection.Assembly` in full at each call site. A using-alias at the top of the file would also work, as would removing the import that clashes. Full qualification keeps each call unambiguous without depending on which usings a file has, and the other files are getting the same edit. The path expression is otherwise unchanged, so where the file lives and what gets saved stay the same. A build check should confirm the project compiles. A round trip should show that a saved route is read back from the same location.